In the host's shop, buying a consumable hides its card, but the card's button still answers clicks. Clicking the bought card by name through the host buys or acts on it again instead of being refused. The shop also stocks only one consumable, ElixirOfStrength, although it has three places for them, so the other places stay empty and the shop cannot be exercised properly. A bought card should refuse clicks the way a hidden card does in the game. The shop should offer three consumables (strength, dexterity and intelligence elixirs), one per place.

ButtonPrefab reads the owner's prefab field. If the prefab already carries T, it adds a Button and a RectTransform where they are missing and returns early. Otherwise it builds a fresh prefab, adds a Button and a RectTransform, wires a new T and stores it. Neither path gives the card component anything to hide itself with. The shop card probably hides a bought card through a private `_canvasGroup`. When that field is empty, the hide does nothing to interaction, so the button stays live.

I want the card's own CanvasGroup put in that field, on the card's GameObject, so that hiding it also locks its Button. To do this for both paths I invert the flow. Only a missing or wrong prefab is created and assigned. After that, the button setup runs for every button prefab, whichever path produced it: Button if absent, RectTransform if absent, then the canvas group. I find the field by reflection on typeof(T) with Instance and NonPublic flags rather than naming the shop card type, so any button prefab whose component declares `_canvasGroup` gets one. I reuse an existing CanvasGroup before adding a new one. Setting it only in the creation branch would miss prefabs that already exist, and those are exactly what the early return used to skip.

A CanvasGroup only locks a Button through Button.IsInteractable(). The `interactable` property does not take it into account. So the host's click command has to switch from `button.interactable` to `IsInteractable()`, or a bought card would still be invoked instead of reported as not interactable. Non-button prefabs (button false) return before any of this runs, as they did before. I also stock AvailableConsumableItems with three elixirs built through Item<SO_ConsumableBaseDefinition> with a Select, which needs System.Linq in scope in this file. I should check that those three definitions exist, otherwise the lookup probably fails.

A test should open the shop and check that all three consumable cards appear. It should then buy one and click it again, and expect the host to print that it is not interactable rather than invoking the click. It should also check that an unbought card still responds.